The query-structure enums now use Pascal-case names, and the member relationship for a parent is singular. The MDX query parser has to build against these names. It must still map the PARENTS keyword to the parent relationship, and slicer functions must still register on the query info as before.

Today the parser's relationship switch maps the PARENTS keyword to MemberRelationship.Parents. That value is becoming MemberRelationship.Parent, with the same number 0x4. Its XmlEnum name stays "Parents", so serialized queries do not change. Only the C# reference needs updating. I keep the keyword string "PARENTS" as it is, because that is what users write in MDX. The other arms and the default to Self stay as they are, even though the enum also gains Default and LevelMembers.

In the slicer branch, the result of ParseToken is cast to MDMFunction before it goes to slicerHelper.addFunction. The result of that call is cast again before QueryInfo.addFunction. I am dropping the inner cast and keeping the outer one. I still need to confirm that addFunction's parameter accepts ParseToken's return type directly. If it does not, I keep the cast instead of widening the signature.

Other files that use the renamed MDMQueryAxisType and statement-type members need the same updates, probably including other parsers. A test should parse a member with a PARENTS relationship and check that it gets Parent and serializes as "Parents". It should also check that a slicer function still ends up on the query info.